The Microsoft Graph folder synchronizer still builds against the beta Graph SDK. That means its models, request builders, the move-folder request body and the ODataError type it catches all live in the Microsoft.Graph.Beta namespaces. The rest of the MSGraph protocol code, and the Teams code alongside it, is moving to the stable v1.0 SDK. This class needs to move with them. It has to stay type-compatible with the account's GraphServiceClient and UserItemRequestBuilder, and it has to keep catching the errors that client actually throws. Folder listing, creation, renaming and error handling should behave exactly as they do today.

Today every Graph type this synchronizer touches comes from the beta SDK. The usings pull in Microsoft.Graph.Beta.Models and the beta MailFolders move request. The aliases for Calendar, Contact, ContactFolder, Group, MailboxSettings, Message and User point at beta models. The two private properties are typed as the beta GraphServiceClient and the beta UserItemRequestBuilder, and both just forward to MSGraphAccount. Every catch filter names Microsoft.Graph.Beta.Models.ODataErrors.ODataError. So do the two helpers IsRefusedByServer and IsNotFound.

The need comes from the wider move to v1.0. The shared item synchronizer base and the mail synchronizer are switching their usings to Microsoft.Graph, Microsoft.Graph.Models and Microsoft.Graph.Models.ODataErrors. Their UserItemRequestBuilder becomes Microsoft.Graph.Users.Item.UserItemRequestBuilder. The Teams code is switching too. MSGraphAccount probably exposes the v1.0 client as part of the same move, though I still need to check that. If it does, the beta-typed properties here stop compiling. Worse, a catch on the beta ODataError would silently never match what the v1.0 client throws. The 404 fallbacks would then turn into unhandled exceptions: the minimal user built when the mailbox isn't a user, the empty folder lists, and the cleared calendar groups on 400/404. Refusals on folder create and update would escape as well.

The approach is a namespace swap, not a rewrite. I repoint the usings, the aliases, the two property types and every fully qualified ODataError to their Microsoft.Graph counterparts. I'm keeping the fully qualified ODataError in the catch clauses instead of adding a using. That keeps each filter unambiguous next to the Folder alias, and it keeps the change mechanical. I also considered a shim that maps beta types to v1.0 types. I'm rejecting it, because both SDKs are generated with the same shape, so the names line up one to one.

Edge cases are where beta and v1.0 differ in surface, not just in namespace. The code leans on several calls that need checking against the v1.0 SDK: the Select of "*" plus "proxyAddresses" on the user GetAsync, the calendar group page iterator, and the Expand of extended properties for folder color. It also uses Todo.Lists, ContactFolders and Onenote.Sections for PatchAsync and GetAsync, and the move request body. Each has to compile against v1.0 and carry the same behavior. The logic of IsRefusedByServer stays identical: any status from 400 up to but excluding 500, except 401. IsNotFound still means 404. The 403 filters on the folder listings also remain as they are.

Beyond this file, the project reference has to change from the beta package to the stable Microsoft.Graph package. MSGraphAccount's GraphServiceClient and UserItemRequestBuilder have to return the v1.0 types. Any remaining Microsoft.Graph.Beta references elsewhere need a sweep, so that no code catches the wrong error type. In some files the Message alias becomes necessary to avoid ambiguity with other Message types, and I should watch for similar ambiguities here.

For tests, I want mocked responses that make the Graph client throw ODataError with 404, 403, 400 and 401. Those should show that the listing paths return empty results and that the user lookup falls back to the minimal user. Create and update should report a refusal for 403 and 409 but let 401 and 500 propagate. A folder rename that hits the 400 special-character path should still retry with the alternate MailFolder update.